The routine that reads the colour settings file stores its values in misleadingly named locals. Color0 and Specular0 are read into `b`, and Color2 and Specular2 into `h`, so every call to `ColorUtil.HSBtoRGB` reads as if brightness goes where hue belongs, and the reverse. The results are held in `cc` and `flt`, names that say nothing. Anyone checking the HSB handling has to trace each assignment to confirm the order is right. The names should match the role each value plays, and the surface and specular results should be recognisable by name. The parsed colours must stay exactly the same.

Today the parser splits `allLines[1..3]` on '='. When the key matches Color0 it puts the value in `b`, and when it matches Color2 it puts the value in `h`. Color1 presumably fills `s`. It then calls `ColorUtil.HSBtoRGB(0, b, s, h)`. The comment above the call says the values go in Color0, Color1, Color2 order after a leading 0, and the call does follow that order. The trouble is only in the names. Read literally, the call passes b, s, h where the method's name asks for h, s, b. The related material parser describes the leading 0 as the alpha, so the slots after it are probably hue, saturation and brightness, and Color0 is probably the hue. The resulting `DoubleThreeValue` is called `cc` and fills SurfaceColors indexes 0 to 4. The specular block repeats the same pattern with Specular0..2, `allLines[5..7]` and a value called `flt`.

I want to swap the names, not the arguments. Color0 and Specular0 will land in `h`, Color2 and Specular2 in `b`, and the calls become `HSBtoRGB(0, h, s, b)`. The value reaching each parameter slot is the same as before, so nothing observable changes. The other option, reordering the call to match the current names, would swap hue and brightness in every parsed colour, and that would be a real bug. `cc` and `flt` become `surfaceColor` and `specularColor`, which matches the naming I'm using in the material parser.

One edge case needs care. If a Specular key doesn't match, its variable keeps the value left over from the surface block. I have to rename `h` and `b` consistently in both blocks, every assignment and both calls, so that a leftover value still ends up in the same slot. Each array still gets the same instance in all five indexes. The comment about the call order stays accurate as it is.

A test should pin down that behaviour is unchanged. Take a file with distinct Color0/1/2 and Specular0/1/2 values and check the R, G and B doubles for SurfaceColors and SpecularColors at every index 0 to 4 against values worked out from `HSBtoRGB` with the current argument order. Include a 255 channel to confirm it scales to 1.0. Also cover a file where a Specular key is mismatched, so the carry-over from the surface values is fixed in place.